Output-only analog modules (like an 87024 with no AI channels) can now open the AI tab to host analog outputs. The AI control still tries to read AI data from such a module and marks channel 0 as enabled. It should do neither when the module has zero AI channels.

In this AI control, the method that returns the channel type codes only skips the ReadAIData call when OffLineFlag is set. Online, it always asks the module for input values. The channel-enable setup treats anything under 2 channels as single-channel and sets chEnable[0] = 1. Both paths assume at least one AI channel. The host now places an AOCtrl on the AI tab for modules with aoCh > 0, and it sizes useChannelTypeCode to one byte when AICh is 0. So an output-only module reaches this control with AICh == 0. It would then read inputs that don't exist and flag a channel that doesn't exist.

I'm keeping the guards small and local. I'm not building a separate path for AO-only modules. The early return gains an AICh == 0 condition, and it still returns useChTypeCode, so the type code set from gIO.TT remains available to the host. The enable setup only sets chEnable[0] when AICh == 1. A test should cover the following. An AICh == 0 module online issues no ReadAIData and leaves chEnable untouched. A one-channel module behaves as before.